In silent installation, the local flag that records the result of the uninstall check is named as if it meant "installation after uninstall all". Its value means the opposite: it is true when no uninstall action is needed. The flag is then negated into a model property of that same name, which makes the code easy to misread. The local should be renamed to say what it actually holds. Behaviour must stay unchanged.

In the silent branch, a local boolean is set to true when InstallerUtilities.CheckIfUninstallActionNeeded() returns IsUninstallActionNeeded.None. The loop uses it in two places. It skips UninstallationPageModel instances when the flag is true. It also assigns its negation to model.IsInstallationAfterUninstallAll. Because the local is called isInstallationAfterUninstallAll, the line setting the property reads as if it deliberately inverts a value to itself, which looks like a bug. The local really answers "is uninstallation already done / nothing left to uninstall", so I'm renaming it to isUninstallationDone. That way the skip condition and the negated assignment read naturally. I considered renaming the model property or flipping its meaning instead. That would touch every page model and whatever reads the property, so I'm keeping this change local to the method.

This is purely a rename. The conditions, the negation and the loop order stay identical. I'll update every use in the method, and the nearby comment that refers to "the flag" still holds. A test for silent mode should pin down two cases. When the check returns None, uninstallation models are skipped and the other models get false. Otherwise, all models, uninstallation included, get true.